The social buttons' click handlers (Facebook, Twitter, Google+, YouTube) read their addresses from Vars. The other places that open these links should all draw on one shared definition of the product's social links, so the addresses are defined once. This file also carries imports it no longer uses, and they should be dropped.

Today FacebookClick, TwitterClick, GooglePlusClick and YoutubeClick each call CommonUtil.StartBrowserProcess with a Vars field: FACEBOOK_URL, TWITTER_URL, GOOGLEPLUS_URL and YOUTUBE_URL. They read and change no other state. The project now keeps the social links in a static CGeneralConstants class under talnenia.Definitions. Its header says the links are opened from the About panel and from the activation overlay, so this class is meant to be the one source. I point each handler at the matching constant, fully qualified as Definitions.CGeneralConstants, which avoids adding another using directive. I do not keep a second copy in Vars. The Vars fields may still be used elsewhere, so that needs a look before they are retired.

In the same pass I drop the using directives for UICommon.PopupNotification and talnenia.SDKModels.EventsModel. They are probably unused here, so the build must confirm nothing still depends on them. Behaviour is unchanged apart from which constant the address comes from. A test should check that each command passes the expected constant for its network to StartBrowserProcess, and that the Google+ handler uses the Google link.